The test project carries two nearly identical helpers for reading query results. ModuleA defines a `Lignes` helper that pipe-joins every column of each row with invariant culture. Natifs has its own private `Colonne` helper, which only reads the first column, so its SQL has to do the pipe-joining itself with `||`. Another test class borrows ModuleA's helper across classes. The goal is a single shared way to turn a SELECT into pipe-separated strings, used the same way by every test class. That removes duplication and stops the assertions from depending on SQL-side concatenation.

Today ModuleA.Lignes builds an AccesBD on Outils.Cnx, runs doREQ_SEL_DT, and joins all ItemArray values with "|" using Convert.ToString with InvariantCulture. Natifs.Colonne runs the same query call but returns r[0].ToString(). Because of that, its queries concatenate with `NOBS || '|' || ...` so that everything arrives in one column. The other test class calls ModuleA.Lignes directly, which couples it to ModuleA for something that has nothing to do with module A. Outils already holds the shared test plumbing (Cnx, App, Donnees, Champ), so the helper belongs there.

I'll move Lignes as it is into Outils, using Cnx directly. Outils needs System.Data, System.Linq and QUATEVIA.API.PP.UTILS.BD added to its imports. ModuleA and Natifs can then drop those imports, except that ModuleA keeps System.Linq, which it probably still uses elsewhere. Every ModuleA.Lignes call becomes Outils.Lignes. In Natifs I'll delete Colonne and rewrite its queries to select plain columns, letting the helper do the joining. I prefer this to keeping Colonne as a thin wrapper, because column-wise formatting is more uniform and it avoids relying on how the database casts values during `||` concatenation.

The one risk is formatting. With Colonne, values were turned into text by the database. With Lignes, they become .NET values rendered with invariant culture. For NUMRSS "0000012", CLERSA and NUMLIGRSS, the expected strings keep their leading zeros. That only holds if those columns come back as strings and not integers, so I need to check their types. The same goes for NOBS and NBRUM: they should still render as "1" and "2" and not as something like "1.0". The existing Natifs expectations stay unchanged, so the tests themselves will show whether the new formatting matches the old output.